Two bugs affect the computer-player logic. When the wheel is reset or a new turn starts, the last wheel field is never chosen as the starting position. Also, the two harder computer levels practically never try to solve the puzzle, however many letters are already shown. They should behave like the easiest level, becoming more likely to solve as more of the phrase is revealed. Otherwise the harder opponents play worse than the easy one.

The starting wheel position is drawn with rnd.Next(0, 33) in three places: the turn change, the round reset and the game start. The upper bound of Next is exclusive, so index 33 of koloStart is never picked. The table probably has 34 entries, one per field. I change all three calls to Next(0, 34) rather than deriving the bound from koloStart.Length, to match how these calls are written. I still need to check that koloStart really has 34 entries, or the change would index past its end.

In ObliczBoot, ratio is a percentage that is divided by 100 into a float. For kt 1 and 2 the code then does switch (ratio) with integer case labels 0, 1, 2 and so on. These only match when the float is exactly equal, so for any partly revealed phrase no case is hit. r7 and the fields after it stay 0, and the harder bots almost never decide to solve. The comment I add says levels 1 and 2 use the same thresholds as level 0, which the bucket sets at 0.41, 0.61, 0.81 and 0.91. I map ratio into a bucket from 0 to 4 with those same thresholds, compute it once before the outer switch, and switch on that bucket for levels 1 and 2. Rewriting those levels as an if-chain would also work, but it would mean duplicating the thresholds.

A test should call ObliczBoot through reflection for kt 1 and 2 with ratio 50 and check that at least one of many calls returns true.